The export crashes with a null reference when it reads type parameters from an element that has no type parameter, or whose type ID does not resolve to an element in the document. These elements should be skipped quietly so the export finishes instead of aborting.

Two nearly identical methods read type-level parameters. Each gets ELEM_TYPE_PARAM from the element, checks that its StorageType is ElementId, resolves the ID with document.GetElement, and loops over the resulting element's Parameters. get_Parameter can return null for elements with no type, and GetElement can return null for an invalid or unresolved ID. Either case throws before the loop runs and stops the whole export.

I'll add a null check on the parameter before StorageType is read. After GetElement, if the type element is null, I'll return str as it is, which matches what the method gives back when nothing matches. Both copies need the same fix. I'm not merging them into a shared helper here, to keep the change small. A test should cover an element with no type parameter and one whose type ID resolves to null. Both should return the default str without throwing.